When a VPN client's connection attempt is cancelled, nothing tells listeners about it. The VPN client base class does have events for a connection closed externally, a failed login and a disposal request, but none for cancellation. So the engine cannot distinguish a cancelled attempt from the other outcomes, and it cannot react to it, for example by moving its state machine on.

The base VPN client class declares events such as ConnectionClosedExternally, LoginFailed and DisposalRequested. Each one has a protected raiser that checks for subscribers before invoking, as OnDisposalRequested does. A cancelled connection has no event of its own, so a derived client that notices the cancel has nothing to raise. The engine, probably VpnClientManager, which turns client messages into state-machine events, cannot hear about it. I'll add a ConnectionCancelled event of type EventHandler and a protected OnConnectionCancelled(EventArgs) written the same way as the existing raisers. I'm not reusing DisposalRequested or LoginFailed for this, because those would mean something else to subscribers.

The concrete clients still need a look to find where a cancel is detected so they can call the new raiser. The manager also has to subscribe and unsubscribe as it does for the other events. A test should check that raising the event with no subscriber does not throw and that a subscriber gets the client as its sender.